A clan member can search other clans from the member clan screen, but no test covers that flow. I want coverage for a member searching, opening a found clan's info popup and then closing it. The popup must show the clan's introduction, leader and an OK button, and it must not offer a join (Yes) button, since the player already belongs to a clan. The right search and info requests must be sent. This keeps the read-only view from regressing.

The existing tests in ClanJobTests, such as J43ClanInfoPopupJoinsTheClan, cover the non-member path where the info popup leads to joining. Nothing pins down what a current member sees when looking up a different clan. That popup should be informational only. I am adding a scenario test next to J43 that follows the same GameRun.File pattern with its own J42-member.xml and J42-member.txt. Those files still need to be written so the member searches "Dr", picks Dragons and then presses OK.

The test expects exactly two screens. Screen 0 shows the Dragons search result under UI_Clan_Member, plus Popup_Clan_Info with the introduction "Fire and wings", leader "Pendragon" and Button_Ok with text "OK". Lacks ensures Button_Yes is absent. For the packets, I check that exactly one ProtoLobby_ClanMember list request with id 2049 goes out in the member group, with type eSearch and search string "Dr". I also check exactly one ProtoLobby_Clan info request with id 2561 for "Dragons". That request goes through the nonmember group, which is probably how the client routes clan info lookups. Screen 1 confirms the popup has closed and the search result is still listed, so OK dismisses the popup without clearing the results. If the game currently shows Button_Yes for members, this test will expose it.